The symbol display mode is referred to by several different names across the programming editor. Symbol-only appears as SYMBOL or SYMBOL_MODE_USING_SYMBOL, address-only as ADDRESS or ONLY_ADDRESS, and the combined mode as BOTH, ADDRESS_AND_SYMBOL or SYMBOL_MODE_BOTH. The API block object type is also spelled OBJECT_APIBLOCK, which does not match the underscore style of the other object types. Readers cannot tell whether these names mean the same thing, and a mismatch could easily slip into a comparison. Each mode should have exactly one name, and the API block type should follow the common naming style.

In the block model, the private field `symbolMode` starts out as SYMBOL_MODE_BOTH and `objectType` starts out as OBJECT_APIBLOCK. The EN pin setup and the ENO pin setup both branch on OBJECT_APIBLOCK to pick the API block default in/out strings and to set EN_Enabled to true and ENO_Enabled to false. The body-height code and the parameter-line code both test for SYMBOL_MODE_USING_SYMBOL to decide how the comment lines are laid out. Other files compare the same mode against SYMBOL, ADDRESS, ONLY_ADDRESS, ADDRESS_AND_SYMBOL and BOTH. The enum probably carries these as aliases, but nothing at a call site makes that clear.

I am picking one prefixed set of names: SM_SYMBOL, SM_ADDRESS and SM_SYMBOL_ADDRESS. I am also renaming the object type to OBJECT_API_BLOCK and moving every reference over. I prefer this to keeping the old names as obsolete aliases. As long as the aliases exist, new code can keep drifting between them, and the compiler cannot catch a mix-up between two names that happen to share a value. With the old members gone, every stale use fails to build and has to be fixed.

The main risk is in the mapping. I am treating SYMBOL_MODE_BOTH, BOTH and ADDRESS_AND_SYMBOL as the combined mode, and SYMBOL_MODE_USING_SYMBOL as symbol-only. Before I delete the old members, I need to confirm in the enum that these aliases really share values. If they did not, this change would quietly alter behaviour, for example the default mode of a block. The underlying numbers should also stay the same. ProgrammingSettingOption stores SymbolMode and probably persists it, so a renumbering could change the mode read back from existing settings. In the tooltip-based mode property, the branch for the combined mode still needs a look so that it uses SM_SYMBOL_ADDRESS as well.

The shared enums are used across several files, so every project that refers to them has to be updated and rebuilt together.

Tests should pin down the following. A new API block still gets the API default EN/ENO strings, with EN enabled and ENO disabled. A block whose mode is symbol-only still gets the same body height and parameter line Y as before. Switching between the three modes in the ladder editor still round-trips through ProgrammingSettingOption to the same stored values.